When a text string contains a character the font doesn't have, every glyph after it is drawn in the wrong colours. The missing glyph's position slot is skipped correctly, but its colour entries are not fully skipped. So the next glyph picks up the skipped glyph's second colour and the following glyph's first colour. The engine sends two vertex colours per character whether or not the font can draw it. Colours must stay aligned with their characters so gradients and per-character tints render as intended.

In TextManager's per-character loop, vertexNo and vertexColorNo walk the flat Pos and Vcolor arrays. A glyph that draws consumes four position values and two colour entries. When GetFontCharacter fails, the code skips four positions but only increments vertexColorNo by one. The comment above the loop even describes that asymmetry as intended. The engine, though, sends two colours per character regardless of whether the font has it. Each missing glyph therefore shifts every later glyph's colours back by one entry. The fix is to advance vertexColorNo by two in that branch, matching the drawn case, and to rewrite both comments so they say a missing glyph skips four positions and two colours. Code 10 and tag characters still advance neither counter, and I leave that path alone.

An existing renderer test uses the codes 'A', 'B', 'A' but supplies only five Vcolor entries. That count was built around the old one-entry skip. With the new stepping, the trailing 'A' reads entries four and five, so the test needs six entries. I'll note there that it is two per character, as the engine sends.

A new test should use distinct greys so any misalignment shows up. It takes 'B' (missing) followed by 'A', with four colours 0x10, 0x20, 0x30, 0x40. It then asserts that the single TextInfo mesh's colours are 0x30, 0x30, 0x40, 0x40. That proves 'A' reads its own pair, with the first colour on its first two vertices and the second colour on its last two. It also proves the missing glyph produced no object.